Printing after a print preview, and in some cases after the print dialog, can send the output into a preview window instead of to the printer, at least under Mono. Whatever was shown or chosen before, the Drucken action and the other print buttons should always send the job to the real printer.

Right now the preview case in frmDruck saves PrintDocument1.PrintController before PrintPreviewDialog1.ShowDialog() and puts it back afterwards. The comment explains why: Mono's preview leaves its own controller on the document. That only fixes the path that goes through this preview branch. It puts back whatever controller was there before, which may itself be a stale preview controller. It does nothing about a controller the print dialog leaves behind. Other forms print straight through PrintDialog1.Document.Print() or PrintDocument1.Print() and have no such guard.

The cleaner fix is to set a fresh Printing.StandardPrintController on the document right before printing, once the user accepts PrintDialog1. That way no earlier state matters, and the save-and-restore in the preview branch can go. The same line is needed in every form that prints after a PrintDialog, whether it uses PrintDocument1 or PrintDialog1.Document. It goes before the copies loop so that every copy's Print call uses it. A test should run a preview first, then print, and check that the output reaches the printer and not a preview. It should check this for several copies too.